Two problems. First, when restoring saved transfers at startup, one row that fails to be added stops the whole restore: later rows are dropped and the log names are never read. One bad row should only lose itself. Second, the chunk count appended to the quick hash is off by one when the log length is an exact multiple of the chunk size. It should equal the number of chunks actually hashed.

In the restore loop, each row becomes an lfm and goes to LoadPageControl.LoadListAdd. The catch block closes serveDataBase and returns. So one exception skips every remaining row and also the LogName query that follows the loop. I'll make the catch skip to the next row with continue instead of closing and returning. The database then stays open for the later rows and for the tableSql("SELECT * FROM LogName") call. The exception is still swallowed without logging. A test should put a row that makes LoadListAdd throw before a valid row, and check that the valid row is restored and the log names load.

For QSHash, the suffix is currently GetCFStream.Length / Chunk_Size + 1. That is right for a partial final chunk but gives 3 for 8 MB with 4 MB chunks, where only 2 chunks are hashed. I'll use Chunk_List.Count, which is the number of chunks hashed, so the formula can't drift from it. I still need to confirm that Chunk_List holds exactly the hashed chunks at that point. Hashes already stored for lengths that are exact multiples of the chunk size will no longer match, so any comparison against saved values needs a look. Tests should check exact multiples, a partial final chunk, and a length below one chunk.